The transcript-to-text report mangles several lines. When a line contains "PAYMENT WITH RETURN" or "WTHLDNG TAX CREDIT POSTED WITH RETURN", the output repeats the start of the line instead of keeping the text after the phrase. Amounts without a decimal point are cut down to two characters, and negative amounts lose their trailing minus sign when the decimals are trimmed. The page-break pass can also start from a negative position. The report should show amounts and line text correctly, because users read these figures directly.

In the phrase-stripping code, both branches build the new line from TPSSubstring(ln, 0, li - 1) plus TPSSubstring(ln, 0, li + 20 - 1). The second piece starts again at 0, so it repeats the head of the line instead of returning the tail after the phrase. The withholding branch also reuses the offset 20, which was copied from the shorter phrase. I want the second piece to start just past each phrase. "PAYMENT WITH RETURN" is 19 characters, so li + 20 - 1 lands right after it. The withholding phrase is 37 characters, so it needs li + 37. I use the start-only form of TPSSubstring for this, and I still need to confirm that it returns the rest of the string from that index.

The amount trimming sets li to IndexOf(".") + 1. When there is no dot, li is 0, so any amount longer than two characters passes the length check and Left(lca, 2) chops it. Guarding with li > 0 leaves amounts without a dot alone. Negative amounts probably carry a trailing "-", and trimming to two decimals drops it, so I re-append "-" when the original ends with one. An amount like "12.34-" gets trimmed and then gets its sign back, so it comes out the same.

For the page-break loop, i comes from earlier code and can probably end up negative, which would index lcResult out of range. Clamping it with Math.Max(i, 0) keeps the loop's existing starting point otherwise. Tests should cover each phrase in the middle of a line, whole numbers, amounts with more than two decimals with and without a trailing minus, and the page-break loop when i is negative.